The specified-asset interfaces have been reorganised. The old entity interface is gone, and shared members now live on a common non-generic base interface. The technology-option factory has moved to a separate interface. PropaneTank still declares against the old layout, so it no longer builds, and its members are not reachable through the new interfaces. Bring the propane tank in line with the diesel tank and the other specified assets. Also let it bind its loaded specification IDs against a caller-supplied master list, not only the driver's database, so that design-option realizations can resolve tanks against their own lists.

Today PropaneTank implements ISpecified(Of PropaneTankSpec), IGridComponent and ISpecifiedEntity. Several members carry Implements clauses against the non-generic ISpecified: BaseSpecifications, BaseBaselineSpecification, NullSpecification, AllSpecifications and IsFixed. Many other public members match the interface contract but are not bound to anything. These include GetChosenSpecification, LoadSpecificationPropertyEntries, the undo-aware BaselineSpecification and RetrofitCost setters, the three Check functions, ClearStoreSpecificationCaches and GatherUnresolvedSpecifications. MakeTechnologyOption is bound to IGridComponent.

The interface split changes this. The common members now belong to ISpecifiedBase, and ISpecified(Of T) keeps the typed ones. VB will not bind members by name, so every existing clause that points at the old interfaces has to be retargeted. Every member the new interfaces declare needs an explicit clause, or the class fails to satisfy them. The diesel tank is being brought over the same way. I'll follow its pattern: the generic interface gets GetChosenSpecification, the typed BaselineSpecification(undos) and specification resolution, and ISpecifiedBase gets everything else. MakeTechnologyOption now belongs to IOptionalEntity. I'm keeping the method bodies as they are, because only the bindings change.

Two alternatives come to mind. I could keep ISpecifiedEntity as a shim, or route the members through private explicit implementations. Both would leave the propane tank different from its siblings. They would also hide the Overridable public members behind wrappers, and subclasses would then lose their override points. Binding the existing public members directly keeps overriding intact.

The reorganisation also brings another UtilFuncs into scope. The unqualified calls to ItemListEquality, SerializeEntities and DeserializeEntities are probably ambiguous now, or they resolve to the wrong module. I'll fully qualify them as Common.Collections.UtilFuncs and Common.Entities.UtilFuncs. That touches both Equals overloads, the = operator, Serialize and Deserialize. The comparison and serialization semantics stay exactly as they were. The existing unqualified UtilFuncs.LoadSpecificationPropertyEntries call still needs a look, to confirm it binds where it should.

The new resolution method works like ResolveAllReferences, except it takes an IKeyedCollection(Of Guid, PropaneTankSpec) as its source. If _resDat is Nothing, nothing was loaded or everything is already resolved, so the method returns. If the baseline ID is found, it clears BaseSpecID. If not, it looks up Guid.Empty, which presumably yields the null specification when the list keys it that way. BaseSpecID is then left set, so IsFullyResolved stays false. The allowed specifications go through ResolveEntities with the list. _resDat is dropped only when everything is resolved, which means GatherUnresolvedSpecifications can still report what is missing, and a later call against another list can fill the gaps.

Tests should pin several things down. The class must compile against the new interfaces. Calls made through ISpecifiedBase and ISpecified(Of PropaneTankSpec) must reach the same overridable members, so a subclass override is honoured through the interface. Equality and serialization round-trips must behave unchanged. For resolution, I want four cases: a master list holding the baseline and all IDs, which should clear the resolution data; a missing baseline, which should fall back to the Guid.Empty entry and leave the tank reporting an unresolved baseline; a partially resolvable ID set; and a second call once resolved, which should do nothing.